The PDV sale screen has two gaps in its test coverage. First, the sale test only uses whole-number prices, so a line or total that loses its cents in the PDV would go unnoticed. The perishable product should cost 4,50, and the test should confirm that both the on-screen total and the stored order total come out as 22,50. Second, nothing checks the product search in the PDV. When a product is chosen in the search dialog and confirmed, its code and unit price should appear on the PDV screen.

Today the sale test `Venda_no_PDV_com_produto_por_codigo_lote_desconto_e_total` builds a regular product at 10 and a perishable one at 4. It then asserts a total of 22,00, both in `lblValorTotalOperacao` and in `cat.tborcamentos.valortotal`. Because every value is whole, the test would still pass if the quantity, price or total were rounded or truncated to an integer anywhere between the PDV form and the database. I want to price the perishable item at 4.5D. Then "22,50" on screen and 22.5D in the database show that cents survive both the display formatting and the write. This probably means `NovoProduto` must take a Decimal price rather than an Integer. I need to check its signature in the other partial file, since an Integer parameter would silently round 4.5 to 4. The earlier subtotal of "18,00" covers only the first product plus the discount, so it stays as it is.

The second gap is the product search. I plan a new test, `Produto_escolhido_na_pesquisa_F4_chega_a_tela`, that uses the existing `Janelas` hook. When `frmConsultaProdutos` opens, the hook clicks its `cmdOk`. The test types the product name into `txtPesquisaProduto` and presses `cmdPesquisaProduto`. It then checks that `lblCodigoProduto` holds the new product's id and that `mskUnitarioProduto` shows "10,00".

I am driving the real dialog through the hook rather than mocking the lookup, because what matters is whether the selection actually reaches the PDV fields. One edge case is that the search text "PRODUTO " & Sufixo must match only the product this test creates. Otherwise the dialog's default selection may pick a different row. If the test fails, I will need to look at whether the PDV reads the dialog's result after it closes, or whether the dialog's OK button leaves a selection on a fresh grid.